Several parts of the program need the same small pieces of study and file plumbing, and there is no shared place to get them. They need the full list of field names an export can hold, in the order the export loads them. They need a way to drop the open study once it is closed. They need the user's samples folder, default studies folder and the local test web server's document folder. They also need the network (UNC) form of a file that sits on a mapped drive. Today each caller would have to work these out itself. These should be available as common helpers so every caller gets the same answers.

The static helpers in this file cover study-level tasks (the region that ends just before Loops) and file tasks such as deleting files. None of them gathers export field names, clears the current study, locates the user's program folders, or turns a mapped-drive path into its network form. Callers that need these would have to reach into CGlobalVariables and the event manager on their own, and could disagree about folder names or field order.

For the export names, I start with the system fields from a fresh CSystemExportSymbolManager. I then ask each manager by its listener name through CGlobalVariables.Singleton.EventManager.GetListener. These are the password, merged-field, pass-in, question and list managers, then the exercise managers (CVA, ACA, CBC, MaxDiff, ACBC). Each one that implements IManageExportSymbols adds its names to the same list. I keep the names as a fixed sequence, not a scan of all listeners, because order matters: the result should match the order the export symbol manager loads fields. I still need to confirm that order against the export code. A listener that is missing or does not implement the interface is skipped rather than throwing. Clearing the study is just setting CGlobalVariables.Singleton.Study to null.

The folders all hang off one private base folder. It is the user's Personal special folder, via FileMethods.GetSpecialFolder, plus "Fabrikam Labs\BRASATEC Web". Samples and Studies are subfolders of it, so the name is written once. The local web document folder is "htdocs" under CGlobalVariables.Singleton.ApachePath, which is where the program already keeps its local server.

For UNC paths I first take Path.GetFullPath, so relative names resolve against the current directory. Only a path whose second character is ':' on Win32NT is worth asking about. A path that is already UNC, or any other platform, returns the full path unchanged. For a drive-letter path I call WNetGetConnection from mpr.dll with the two-character drive and a 512-character buffer. On a zero return I join the remote name, with any trailing backslash trimmed, to the rest of the path. Any non-zero result means the drive is local or unmapped, or the buffer is too small, and the full path comes back. If the DLL or entry point cannot be loaded, I catch only DllNotFoundException and EntryPointNotFoundException and return the full path. A narrow catch keeps real errors visible. I also need to check that System.Text is imported for StringBuilder.

Tests should pin down several things. The name list must start with the system fields and follow the fixed manager order. A manager that is not registered must be skipped without error. After clearing, the study must be null. The folder helpers must compose exactly the documented subpaths. GetUNCPath must return the full path unchanged for a local drive, a relative path and an existing UNC path. On a mapped drive it should give \\server\share plus the remainder, with no doubled backslash.